When a report is sent, the sending code re-reads the saved XML from a path it builds on its own, which may not match where the report was actually written. Sending should read back exactly the file that saving just wrote, so the uploaded XML is always the right one.

Today serializeReport returns nothing. It builds the path from Root plus "{phone}/{driver}/Report{reportTime}.xml" and hands it to Save. The report screen's Send_Click then builds its own path from ExternalStorageDirectory, "/LORDEROServices/" and the same key, then reads that file back with File.ReadAllBytes. The two paths only line up as long as Root happens to resolve to the same directory. If Root ever changes, the upload reads a stale file or throws. Passing the formatting around as a shared helper is one option, but the simplest fix is for the serializer to return the path it wrote. That keeps a single source of truth.

So serializeReport will compute the path once, save to it, and return it. The screen's Save will return that string, and Send_Click will read from it. The object-store key still uses its own format, and that is fine because it is a remote key, not a local path. I should check for any other callers of serializeReport. Ignoring the return value is harmless there. A test should confirm that the returned path exists after the call and that its contents deserialize back into the report.